The shared game fixture swallows Lua errors. When a chunk passed to the fixture's Run throws, the test carries on and fails later with a confusing symptom, or even passes. I want any Lua error in Run to fail the test at once and show the Lua message.

The fixture's bundled assets also need to cover new tests: a Lua-built 3D scene with a mesh, camera, ray casts and SpriteStudio textures, and 2D physics with colliders on child objects. Window prefabs should sit under the game's window path convention, `wnd/...`, instead of `ui/...`.

Today Run hands the chunk straight to `luaState.doString` and throws the result away. If the chunk errors, nothing in the test sees it. Whatever the runtime does with the failure, the next assertion just finds a missing global or an unchanged object. A `RunUntil` then times out with "no window", or an `Assert.Equal` compares against nil, and the real Lua error message is lost. For a harness whose tests are mostly long Lua scripts, that makes failures hard to read and lets broken scripts pass unnoticed.

I'll fix this in Lua rather than in C#. I'll wrap the chunk in `pcall(function() ... end)` and return an empty string on success or `tostring(e)` on failure, then `Assert.Equal("", ...)` on that result. xUnit's equality failure prints the actual string, so the Lua message shows up directly in the test output. Checking `doString`'s return for null wouldn't work, because most chunks return nothing even on success. I'm also unsure how this binding reports errors to C#, so a try/catch around `doString` might never trigger. `pcall` gives a reliable string either way.

There are edge cases in wrapping arbitrary text in a function body. A chunk whose last line is a `--` comment would swallow the closing `end`, so I put a newline before `end`. Locals in the chunk were already chunk-scoped and did not persist between calls, so making them function locals changes nothing. Globals set by the chunk still land in the global table. A bare `return` is only legal as the last statement in either form, so that is unchanged. The `Lua(expression)` helper stays as it is. It evaluates an expression for its value and has no such reason to hide errors.

Turning errors into failures will probably bring out problems that were hidden before. Whatever surfaces needs a look rather than a relaxed assertion in this file. Likely candidates are `RenderWrap.GetScale` looking up the handle in `GameWindow` when scene objects live in `GameScene`, and `Collider2DWrap.ClearAllEvent` only reaching components on the control itself and not its children. The Live2D draw-count check may also depend on exactly how many frames render.

Most of the asset work is fixture data. The media window moves to `wnd/media/media.prefab`, and the `AsyncShowWindow` call in setup must move with it or no window opens. That window gains an inactive `Quad` child with a `MeshFilter` and a `MeshRenderer` whose shared material is `quad`, backed by `wnd/media/quad.mat` using `Custom/Scene`. It stays inactive so it never draws in the window itself and only serves as a template for cloning into a scene. A new `wnd/physics` prefab gives a floor, a trigger zone, and a ball with a zero-gravity `Rigidbody2D` and a child `Paw` collider. The child collider is there so that clearing events covers descendants. I'm also adding a short `camera_shutter.wav`, which a scene test will probably play.

The tests should pin down several things. A throwing chunk must fail with its message. A cloned `Quad` must get its own material, so setting a texture on the clone leaves the template's `sharedMaterial.mainTexture` null. Scale reads must come from the scene object. Ray casts against the box must register hits at the screen centre. Event clearing must remove the components on `Paw` as well as those on the ball.